With Excel running in German, packaging the journal drops a row that has an amount of half a unit but an empty account cell. The row should stay in the packaged journal, so that a missing account is reported instead of the amount disappearing without notice.

When `PackageJournal` builds lines from the journal sheet, it decides whether a row counts as an entry by looking at the amount and the account. Under de-DE the row with 0.5 in C7 and an empty A7 goes missing. The likely cause is that the amount is turned into text and read back with the wrong culture. "0,5" then fails to parse or ends up as zero, and with no account to fall back on, the row looks empty and is skipped. Whole amounts have no decimal separator, which is probably why the existing tests pass. I want to read the cell's numeric value directly, or parse it with one consistent culture, instead of just treating a blank account as a reason to keep the row. I still need to check every place that parses amounts.

The test writes the usual journal with `WriteJournalSheet`, puts 0.5 in C7, switches to de-DE, and asserts three lines. The culture is restored in a finally block so other tests are not affected.